In FunctionUnLockView.OnOpen, the value cast from the open argument is a Function enum, but the local is called `name`. That reads like a string label and misleads anyone following the unlock lookup and the switch. Rename it so the code says what the value is, with no change in behavior.

OnOpen casts its argument to Function and stores it in a local called `name`. It passes that local to GameManager.Instance.GetFunctionUnLock and later switches on it to pick lblText, for example "BOOSTS UNLOCK!" for Function.Boosts. Calling an enum value `name` suggests a string, and the method already deals with real string names such as iconName and the "function_Unlock" audio key. That makes it easy to misread what is being looked up. Renaming the local to `function` matches its type and removes the confusion. The same kind of clarity rename is happening elsewhere in the codebase (`idx` to `maxLevel`, `particles` to `renderers`).

This is a purely local rename. Only the declaration, the GetFunctionUnLock call and the switch use the local, so nothing outside the method changes. The existing behavior stays as it is, including the quirk noted in the comment that iconName keeps its previous value when no unlock entry is found. There is no new logic to test. Compiling, and checking that each Function case still shows its text, is enough.